When subfolder inclusion is turned off, loading a folder returns no files at all, yet still descends into every subfolder. The flag works backwards. With it off, the folder's own files should load and subfolders should be skipped. With it on, both should load.

Right now LoadFolder collects a directory's files only when directory.Parent is non-null and includeSubfolders is true. The loop over GetDirectories, though, runs every time. So with includeSubfolders off, the top folder gives up nothing, and the walk still goes into every child, where the same gate again blocks file collection. The flag ends up suppressing files instead of limiting depth, and the recursion does work that yields nothing. The fix is to move the includeSubfolders check off the file-collection condition and onto the recursion. The root-directory guard on Parent stays on file collection.

Edge cases: a root like C:\ still gives no files of its own. With includeSubfolders on, it still descends, so its children can contribute. An unreadable folder still throws out of GetFiles or GetDirectories and ends the walk. That is unchanged, and I'm leaving it alone here. Callers that relied on the old behaviour probably need a look. A test should check that with the flag off only top-level files appear, and with it on nested files appear too.